On Mono, moving the mouse across the harbor panels can throw an error. Enter and leave events still arrive for panels that have already been hidden after a refresh, and their entries may no longer exist. These stale events should be ignored quietly instead of crashing.

Right now Panel_MouseEnter and Panel_MouseLeave read the PictureBox's Tag as an index and look up mEntries(num + 1) straight away, with no check. That works when every panel that raises the event is live. On Mono, though, enter and leave events can be delivered for a panel that RefreshPanels has already hidden. By then the entry that panel pointed at may be gone from mEntries, so the lookup fails.

The simplest guard is to exit early when the sender PictureBox is not Visible. A hidden panel has nothing to highlight or unhighlight, so skipping it loses nothing. I could bounds-check num + 1 against mEntries instead. That would still let a hidden panel act on an unrelated entry that happens to sit at that index, so visibility is the better signal of a stale event. I put the guard in both handlers because both do the same lookup. A test should hide a panel through a refresh that shrinks mEntries, then raise enter and leave on it and confirm that neither throws nor changes anything.